Studies saved by a program version below 5 that took the KORP PRE path cannot open their PRE cards. The sphere cards (KP-PRE/A-G) and the summary card (KP-PRE/P, stored in karta_korp_pre_p) exist in the database, but the older study never opens them. Choosing the PRE path on such a study does not bring them up either. Both should open again, read from and save to that study's own database, and keep showing the missing-areas hint and the read-only messages. Without this, users cannot view or continue older PRE examinations.

The PRE summary card class, KartaBadaniaKORPPREP, is still written against the old infrastructure. It pulls its table adapter from BridaZa.badanieDataSetTableAdapters, which creates adapters with their default connection. It checks Enums.CardState and Enums.BadanieState.Finalized, and it compares the chosen path against EKORP_Sciezka.ScieżkaPRE. The missing-areas hint is shown and hidden by flipping the Visibility of _podpowiedz_InfoND.WindowForHelp. BeforeShowEvent returns the old IBadanieContent. The older study in the Version namespace is now going to construct this card itself, so the card has to fit that study and the newer document layer.

I start with the study reference. The card's _badanieKORP field and its constructor argument need to be the versioned study, BridaZa.DataGov.KORP.Version.BadanieKORP. That study will call new KartaBadaniaKORPPREP(this) from LoadKartyFromBase and then LoadCardFromBase. A namespace-local alias named BadanieKORP is the smallest way to get there. Renaming every use, or adding an overload for the base study, would spread the change across the class for no gain. The A-G sphere card gets the same alias.

Data access is the part that matters most. FillByIdKarty and Update on karta_korp_pre_pTableAdapter must run on the study's own connection, not the adapter's default one. I set Connection from Badanie.ConnectionProvider.GetConnection() at both the load and the save. Otherwise, loading an older study would read from and write to whatever the adapter's default connection points at, not the opened study's database. The adapters now come from BridaZa.Documents.badanieDataSetTableAdapters.

The read-only checks move to DocumentOpenStatus.PreviewOrNotWToku and BadanieStatus.ZatwierdzoneZakonczone. Unlike the A-G card, this card picks its message according to whether the whole study is finalized, and that stays as it is. The hint now goes through PomocDoKarty: Remove at the start of BeforeShowEvent, and Add in RefreshWyniki when areas are still missing. It would be easy to leave the old Visibility toggling in place, but the help window field may not exist on the new hint type. Adding and removing the hint also keeps repeated shows from stacking copies. BeforeShowEvent returns IBadanieContentModelView.

The path condition changes too. Today the card shows its message whenever the chosen path is not PRE. With the new enum I test for BadanieKORPSciezka.SciezkaKORP, the same way as the A-G card. That means a study with no path chosen yet no longer takes the message branch and falls through to the rest of BeforeShowEvent. I still need to check that the rest of the method handles that state sensibly.

Outside this file, the versioned study needs several things. CreateNewCard must map TypePreXX to the A-G card. CreateSecondaryCard must call TaskUaktywnijSciezkeKORP_PRE for PathPRE. LoadKartyFromBase must add the A-G card when none was loaded, and then always this P card, after the analysis cards, since those cards decide whether the study needs them. The A-G card also needs its database-provider and CreateDBData adjustments. For tests, BadanieKORPAnalysis.StoredAnalysisCards should list TypePreXX exactly once, keyed to the first KP-PRE/A-G row, even when two such rows exist. It should not list KP-PRE/P among the stored analysis cards, because the P card is created separately.